The scene registry has no Level 2, so "Level2" cannot be loaded. That level is the fruit-shelf game: spoiled fruit goes in the bin, fresh fruit goes on two shelves, then Level 3 opens. It should also have a car that drives past with its sound, which is ambient life the level needs.

Right now the registration block in Scenes only maps "SelectLevel", "LoadLevel", "Level1" and the earlier scenes to builders. Nothing answers to "Level2", so a session asked to open it has no builder to run. BuildLevel2 lives in the other partial Scenes file, where it builds the shelves, the bin and the assistant. Two things are left here: registering it under "Level2", and giving it a drive-by car. I am putting the car in a small Cars helper next to Manager rather than inlining it in BuildLevel2. It is ambient scenery rather than shelf logic, and other levels will probably reuse it. The helper makes a one-element "car" row and attaches the "XeChay" audio with its flag set to false. It adds an XeChay component whose xe endpoints are two named markers at -12 and 12, both at y 4.5.

The endpoint names matter because the tests find them by name. They are "car[0].xe[0]" and "car[0].xe[1]". The ambient test waits until "car[0]" is strictly between the two x values and then lands exactly on xe[0]. It also needs to hear "sound XeChay" within 60 half-second steps, which is thirty seconds. I should check that XeChay really moves from xe[1] toward xe[0] and plays its AudioSource on each pass. I also need to confirm that a start position of (20, 6) is right, or that XeChay snaps the car to xe[1] first. The Level 2 test covers the rest, all the way to finishing on "Level3".